When the debug window is closed, the components the designer created for it, including BattleResultTimer, are not cleaned up, so they can outlive the window. The item editor has the same problem with its MedicineTimer. Closing either form should release everything it owns. Separately, when the debug window fills a combo box with no previous choice, the first entry should be selected.

Both partial classes keep their designer-created timers in a `components` container. I'm not sure anything disposes that container today; the generated designer part may not override `Dispose`. I'll check that before adding an override, because a second override of the same method in another part of the class would fail to compile. My fix is to override `Dispose(disposing)` on DebugWindow and ItemEditorView. Each override disposes `components` when `disposing` is true and it isn't Nothing, then calls the base. I'm not adding per-timer Stop calls, since disposing the container covers every component at once, including any added later. The FormClosed handler that clears `InterfaceManager.Debugger` stays as it is.

While I'm in DebugWindow, I'll rename the handler for Shown and SelectedIndexChanged to RefreshSelectedTab, because it handles more than the Shown event. In the combo-fill helper, when `Chosen` is Nothing I'll select index 0 directly instead of looking it up with IndexOf. For a test, I'd close the window and confirm the timer no longer ticks. I'd also fill the combo with no choice and confirm index 0 is selected.